When the admin settings were not loaded, the device window treats the admin settings as having an error. Menus enabled from that state then show it wrongly. Unloaded admin settings should count as neither edited nor in error, in both the tree update and the other refresh path.

Today, in UpdateTree and in the second refresh routine that copies it, the Else branch for admin settings that were not loaded sets eAdminUpdate to EEditFlag.OnError. It does this just before the edited and error checks read the flag and before myFDeviceView.SetMenuEnabled() runs. A function that was never loaded is therefore reported as an error. That probably disables or flags menus, or warns about saving, for a device opened with only some functions loaded. The new tests build that case: they load only AddressBook and Authority. The fix is to use EEditFlag.NotRegistered, which the comment calls neither edited nor in error. I could have skipped the flag assignment in this branch, but the checks that follow read eAdminUpdate, so it has to hold a neutral value.

Both places need the change, along with their comments, so they stay consistent. A test should open a device without admin settings loaded and check that the menu state and the edited/error checks do not report an admin error. A second test should check that a loaded admin with an error still reports that error.